On frmLanneRo, the inbound caller's phone for a line is not always taken from the phone box. If that line's inbound phone slot already holds "NOPHONE" and the operator types a phone, the slot keeps "NOPHONE" instead of the typed number. It should take the typed number. Otherwise the call is recorded without the customer's phone.

The condition that decides whether to copy txtPhoneClient into varPDPhoneClientCallingInboundNow(vsuaoLineNo) tests two things: whether that inbound slot is blank, and whether varPDPhoneClientCallingNow(vsuaoLineNo) is "NOPHONE". The second check looks at the outbound array by mistake. So when the inbound slot was set to "NOPHONE" earlier, a number typed later is ignored, unless the outbound slot happens to say "NOPHONE". The outbound value can also wrongly cause an overwrite. The ElseIf that puts "NOPHONE" into an empty inbound slot shows that "NOPHONE" is the placeholder this branch is meant to replace.

The fix is to make both halves of the Or test the inbound array. I leave the Or/And grouping and the Trim calls as they are.

A test should pin down two cases:
- An inbound slot holding "NOPHONE" with a typed phone ends up holding that phone.
- An empty slot with an empty phone box becomes "NOPHONE".

Other places that mix up the inbound and outbound arrays probably deserve a look.